The code that filters budget rows declares its rows with a type alias named `Rows`, which points to the ordinary `DataRow`. The plural name suggests a collection when it means a single row, and that trips up readers. Please use the real type name so the filtering logic reads plainly.

At the top of the file there is a using alias, `Rows = System.Data.DataRow`. It appears in the filtering block, where `dataTable.AsEnumerable()` is narrowed to rows whose `budg_autoinc_key` is in the distinct budget id list. The result is stored in a `List<Rows>`, and those rows are later imported into `myTable` by a `foreach (Rows row in rows)` loop. Because the name is plural, `List<Rows>` reads like a list of lists, and the loop variable looks like a collection, even though each item is one `DataRow`. `System.Data` is already imported, so the alias adds nothing.

I'll drop the alias and write `DataRow` in both places. I could rename the alias to something singular instead, but that still hides a standard type behind a local name for no gain. Nothing changes at runtime, since the alias and `DataRow` are the same type. The only thing to check is that nothing else in this file still uses `Rows`. If something does, the build will fail and point to it. Existing behaviour is the test: the same rows should still be copied into the cloned table.